Every paged list in the app (inbox, news, blogs, appointments, appointment history, social media, doctors) asks the server for 10 items per page, and that 10 is typed separately in each view model. Changing the page size means hunting down every copy and risks lists drifting apart. The page size should be defined once and shared by all of them.

In the inbox view model, both GetInboxes and LoadMoreInboxes call _InboxService.GetInboxes(_CurrentPage, 10). The refresh resets _CurrentPage to 1. The load-more increments it before the request and steps it back if the request fails. The same literal 10 appears in the news, blog, appointment, appointment-history, social-media and doctor view models. Nothing ties these copies together, so the problem is a repeated magic number, not broken logic.

I'll put a shared constant in QuabeDex.Common, Constant.ITEMS_PER_PAGE. I'd rather do that than add a page-size default on each service method, because some services take the size positionally after other arguments, as GetDoctors does. A default per service would also still scatter the value. Each file needs the using directive. The paging behaviour must stay as it is. The constant has to hold 10, or every list's page size silently changes. Some comments still say "10", so they should probably be reworded. A test should check that refresh requests page 1 with the shared size and that the first load-more requests page 2 with it.